In an accurate design, the top bar's draw-wall button starts the ordinary wall drawing, not the tap-by-tap drawing that the draw-room command already uses. It should draw by taps too, ending with a closed room. Also, giving a wall column or flue a new margin through changeAccurateData does not move it along its wall the way it does for other wall marks. The column should end up at that distance along the wall and stay selected. A floor tap away from a floor mark should choose only the room, so a delete that follows leaves the mark in place.

In fnCommonFromIOS, "DrawHouse" always calls BeginDrawRoom. Only "DrawRoom" checks for an accurate design (ProviderVersion 2, ProviderType 2) and sets isDrawRoom for tap drawing. I'll let "DrawHouse" fall through into the same case. Inside the accurate check both commands set isDrawRoom. Outside it, "DrawHouse" keeps calling BeginDrawRoom and "DrawRoom" keeps its old branch. That leaves non-accurate behaviour as it is and fixes only the accurate case. I'll update the doc comment to say both commands draw by taps there.

The column problem is in the change handler of AccurateDrawRoom. A wall mark with a margin goes to UpdateWallMark with a position from OnWall. For a WallColumn or a Flue that does not move it. The engine treats it as a notch in its wall, with its own short wall, and places it by that notch, so a new position probably has no effect. Changing how the engine handles notches is a larger job. Instead I'll add a branch, placed before the general wall-mark branch, for columns and flues when margin > 0. It removes the column with DeleteWallMark, which merges the notch back into one wall. The merged wall gets a new GUID, so I'll pick the room wall closest to the old position using GetMinDistance. Then AddWallMark places the column of the same type at OnWall(wall, data, old height) with the new spec. The new mark gets a new GUID, so I'll set selectedGUID to it to keep the column chosen.

Edge cases: if the delete fails, I report that result and stop. If the add fails, probably because the wall already has openings, I call Engine.Undo to put the column back and then report the failure. Either way Finish gets the real result.

The tests should check two things. First, after the draw-wall button in an accurate design, four taps give one closed room, a second click leaves ProviderVersion at 2, and isDrawRoom is true. Second, a column added on the 400-wide room's right wall and changed with margin 1000 sits at (400, 0, 100). Its notch should span (370, 80)-(370, 120), and selectedGUID should be its GUID. The tests should also check that after a floor mark is added, a tap at (100, 100) followed by deleteAccurateData leaves exactly one floor mark.